The Define Function Key form in the settings area is currently two designs jammed into one: one where a key is picked from a drop-down and its remark edited, and one with a grid of all twelve keys. As it stands the form cannot build, and the key-selection handler and the save button each try to do both jobs. I want one coherent form: pick F1–F12, see the cash-book remark saved for that key, edit or delete it, and have the saved remark come back from the cash book's function-key lookup afterwards.

The code-behind declares `fmFunctionKey` twice. A stray doc comment and a second `public partial class fmFunctionKey : Form` sit inside the first class body. The constructor builds a `ucFormHeaderPanel` title bar. `cmbKey_SelectedIndexChanged` sets `txtRemark` from `clsStaticMember.getRemarkByKeyAndEntry`, then declares a local `FUNKEY` that shadows the field, reads every cash-book row and appends twelve rows to `gridMain`. Because it appends, each change of the key selection would add another twelve rows. `btnSave_Click` runs its delete/status logic, then loops over `gridMain` to modify or save each row, reloads `clsStaticMember.dtFunkey`, shows a message box and closes the form. The designer file has the same overlap: a second `InitializeComponent` that creates `gridMain`, `fkey`, `remark`, `id`, `btnSave` and `btnClose` starts in the middle of the first one, before its `Name`/`StartPosition`/`Text` lines.

I'm keeping the drop-down design. The surviving designer code already wires `lblKey`, and the field list declares `gridKeys`, `lblStatus` and `btnClose`, so that is the layout the rest of the form agrees with. The grid design exists only as the nested fragment. Merging the two would mean two save paths writing the same `FUNKEY` rows, which is exactly the confusion to remove. So the grid population goes from the selection handler, and the grid save loop, message box and auto-close go from the save handler. The header panel and its `GstBilling.UserCustomControl` using go too. The designer already sets the window text to "Define Function Key", so the title is not lost. In the designer, the nested `InitializeComponent` and its trailing `EndInit`/`ResumeLayout` go, and the original method stays intact.

Edge cases: the class-level `objFunkey` field is now the only `FUNKEY` instance, since the shadowing locals go away. The grid loop reloaded `clsStaticMember.dtFunkey` after saving. That matters because `getRemarkByKeyAndEntry` probably reads from that cached table. I still need to check that the remaining save and delete branches refresh it. Otherwise a newly saved remark won't show up in the cash book until restart, and the form itself will show stale text when a key is reselected.

The test that drives `gridMain` rows and `btnSave` no longer fits this form and has to be removed. It expected a second save of F2 to overwrite, not duplicate. A replacement test should pin that same behaviour through the drop-down: select a key, enter a remark, save; save it again with different text; then check that `getRemarkByKeyAndEntry` for `F_ENTRY_CASHBOOK` returns the latest text and that only one `FUNKEY` row exists.